The native imports in Module1 cannot bind: they carry empty library names and entry points, and `newArray` has no import at all. As a result, nothing that opens, reads, closes or allocates works. On a 64-bit build the wave record and the 2-D double arrays also assume 4-byte pointers, which corrupts memory even once the calls resolve. I want the WAV reading, writing and array-allocation paths to run on 64-bit Linux under the new xUnit suite, with the classes in the `BPProject` namespace that the tests import. This lets the beat-retargeting program be exercised end to end.

Right now every `DllImport` in Module1 names an empty library with an empty `EntryPoint`, so the first call to `fabs`, `cos`, `fclose`, `fgetc` or any of the others throws instead of reaching native code. `newArray` is worse. It is declared `extern` with only the `MethodImpl` and security attributes and no import at all, so the allocator behind every buffer has nothing to bind to. `deleteArray` has the same empty import. The new tests construct a `WaveFile` through `newArray`, open files with `fopen`, and read samples through `fgetc`. None of that can run until these imports point at real libraries.

For the bindings I am splitting by where glibc keeps the symbols. The math routines (`fabs`, `cos`, `log`, `pow`, `sqrt`, `round`, `floor`) live in libm, so they import from "libm.so.6". The versioned name is deliberate, since the bare libm.so link probably only exists when development packages are installed. The stdio calls (`fclose`, `fseek`, `ftell`, `fgetc`) import from "libc", which the runtime resolves on Linux. For these I drop `EntryPoint` so the method name is the symbol. `deleteArray` and `newArray` have no C symbol of their own, so they map to `free` and `malloc` explicitly. I am keeping the existing signatures rather than retyping `newArray`'s size as nuint, because callers throughout pass uint. I still need to check that the 32-bit argument reaches `malloc` correctly.

The second problem is layout. The record is addressed only by byte offsets. The input FILE* sits at offset 0, and the output FILE* was read and written at offset 4. With 8-byte pointers that slot overlaps the upper half of the input pointer, so `CloseFiles` would close a garbage handle and `ResetWaveFile` would stomp on the input stream. The layout the rest of the project now documents puts the output FILE* at 40, after the fmt chunk that runs from 24 to 39 and before the data buffer at 56. Both `ResetWaveFile` and `CloseFiles` therefore move to 40. I considered turning the record into real fields, but every reader in the class uses raw offsets, and the tests assert offsets such as 60 and 28 directly. Keeping the offset style and fixing the one colliding slot is the smaller, consistent move.

The 2-D allocator has the same 32-bit assumption. It sizes the row-pointer array as `rowCount * 4` and stores each row at `rows + row * 4`. On 64-bit that allocates half the space it needs, and every row pointer overlaps its neighbour. Using `sizeof(double*)` in both places makes the size and the stride agree with the real pointer width. The guard above it still compares `rowCount` against 1073741823u, a bound chosen with 4-byte entries in mind. That bound needs a look, though row counts here are small.

Other files in this partial class now declare `namespace BPProject`, and a partial class has to be in the same namespace in every part. The tests also import `BPProject`. So this file gets the same file-scoped namespace, or the halves would become two unrelated classes.

A test should open a real 16-bit mono WAV and read its samples back exactly, then check that `CloseFiles` zeroes the input slot. It should also fill both FILE* slots, at 0 and at 40, with real open files and confirm that closing them works, because that case catches any overlap. Beyond that, running the whole form end to end on a short synthetic song exercises the math imports and the 2-D arrays together.